The XML writer methods for custom sections, corresponding points, section connections and line regions wrap nearly every scalar field in an explicit cast to object before passing it to AreEqual or the attribute writers. Fields like Name, Points and BeginPoint are already passed without any cast, so the code is inconsistent, noisy and harder to review. I want these calls written uniformly, passing the field values directly. The XML produced must stay exactly the same: default-valued fields are still left out, and the ID attribute, enum names, version, timestamp and boolean flags are written as before.

Every writer here has the same shape. It builds a fresh default instance, such as Physical.CustomSection, Physical.CorrespondingPoint, Physical.SectionConnection or LineRegion. For each member it asks AreEqual(Self, value, defaultValue) and writes an element or attribute only when the values differ. For ID, ProductionMethod, Version, LastChanged, Status, ReadOnly, IsReversed, IsPredefined, MaterialID, IsOpening and Thickness, both arguments are cast to object first. The ID is also cast to object when it goes to WriteAttributeInXML or WriteAttributeInXMLFile. Reference-typed members like Name, Points, BeginPoint, Curve and CustomDefinition are passed bare.

The casts do nothing that the compiler would not do on its own. If the parameter is object, a value type boxes implicitly. They also make each condition twice as long and hide the one thing that matters, which field is being compared. The uneven style, with casts on some members and none on others, invites copy-and-paste mistakes when new members are added. I will remove the casts in both the XML and XMLFile variants of each writer, in this file and in the LineRegion writers, so all of them read the same way.

I am deliberately not replacing AreEqual with direct == comparisons or with per-type helpers, even though the value-typed fields would allow it. AreEqual is the single comparison point that the reference-typed members already use. Keeping every field on it preserves whatever policy it applies, and it keeps the change mechanical. That is what I want for something whose only goal is readability.

The real risk is overload resolution. If AreEqual and the attribute writers have only object-typed parameters, removing the casts compiles to exactly the same boxed calls, and nothing changes. If there are typed overloads, they would now be chosen instead. Examples would be a double overload with a tolerance, a DateTime overload, or a generic one, and that could change which fields are judged equal to their defaults. I still need to check the AreEqual overload set before I trust this. The fields I am most wary of are Thickness as a double and LastChanged as a DateTime. Boxed DateTime equality compares ticks and ignores Kind, while a typed overload might not. Enums like Status and ProductionMethod compare by value either way, as long as no enum-specific overload exists. The same question applies to the value parameter of WriteAttributeInXML and WriteAttributeInXMLFile.

Nothing about the output format should move. Enum fields are still written through GetEnumName, LastChanged still uses the "o" round-trip format with the invariant culture, and Version and the booleans still go through their typed writers with index -1. The existing comments about ID being stored as an attribute and about empty lists never being written stay accurate. I should also search the other generated writers for the same cast pattern, so the style does not split again between files.

A test should pin the output byte for byte. A freshly constructed instance of each type should write no ID attribute and no child elements. An instance that differs from the defaults in exactly one field should write exactly that element or attribute, with the same text as before. That covers the ID attribute, enum names for Status and ProductionMethod, the Version integer, the LastChanged string, the booleans and Thickness. For LastChanged I would add a case where only the DateTime Kind differs from the default, so that any change in equality semantics shows up. Reading the written XML back should reproduce the original object for each of the section, point, connection and line-region types.